When an exception escapes every handler, the program pops up a plain message box crammed with the whole stack trace, unlike its other error dialogs. Users should see only the error's message in the usual error dialog, while the full trace still goes to the error output.

Right now CurrentDomain_UnhandledException passes e.ExceptionObject through an "as" cast to ShowError. ShowError writes the exception to Console.Error and then calls MessageBox.Show with ex.ToString(), so the user gets the type, message and full stack trace in a bare box. If the "as" cast ever yielded null, that ToString call would itself throw inside the handler. The runtime probably wraps non-Exception throws already, so I use a direct cast. The cast at least fails with a clear message about the object's type, not a null reference.

For the user I switch the dialog to FileHelper.ShowError(ex.Message), so it looks like the program's other error dialogs. The full detail is written explicitly as ex.ToString() to the error output. The header should say this, and also that a window-thread exception leaves the program running. That second point comes from how the thread-exception path is wired, which I should check while I'm here. A test should raise an exception through the handler by name, answer the dialog through the test helper, and check that the error output holds the stack trace and the dialog holds only the message.